The cluster message codes have terse, inconsistent names such as StringTable, Async, RunAs and ProcSetThreshold, and other code is already written against clearer names that do not exist yet, so it does not build. Peers also need codes for removing a process definition and for removing events, and IPC needs an expire context. Every existing numeric value must stay as it is so that peers sending the current wire layout keep working.

ClusterMsg today numbers its messages 1 to 17 under short names, and callers cast those values to int and write them into an ArchiveX. Other code already uses names like ClusterMsg.ExecuteQueueItem, ExecuteIPC, UpdateProcThreshold and UpdateServerThreshold, so I rename fourteen of the seventeen members in place to a verb-first name: Update..., Execute..., Remove.... I keep every integer as it is, because the number is what goes on the wire and any shift would break peers still on the current layout. RunAs at 12 becomes UpdateLayerCredentials. The name is unclear to me, but the value has to stay 12. I append RemoveProcessDefinition as 18 and RemoveEvents as 19, since values 1 to 17 leave no gap. IPCExpireCtxt goes into IPCContextType as 25, not 24, and I still need to check that nothing already uses 24 or 25 there.

The internal Language enum appears to be unused now, so I drop it, after a search confirms no references remain. Every switch over ClusterMsg must be checked so that each case body sits under the name for the right value. The two threshold cases are easy to cross, and their read order (process count, id, ticks, size, timeout) must not change. A test should pin each member's integer value, including 18, 19 and 25, and should round-trip a threshold message through the dispatcher.